BindableSpan fills its inlines in two places, the dependency-property change callback and the binding setup. In the no-converter branch, adding a single optional Run is done awkwardly: a one-element array is built and filtered for null. I want this expressed simply, with unchanged behaviour, so the class is easier to read.

Right now, when `Converter` is null, both the change handler and the binding setup clear `Inlines`. They then wrap the possibly-null `Run` in a one-element array, pass it through `NonNull()`, and hand it to `Inlines.AddRange`. All of that is done to add zero or one inline. The converter branch really does produce a sequence, so `AddRange` with `EmptyIfNull().NonNull()` fits there and I leave it alone. For the single-value case I will call the project's `AddToEnd` extension on the span instead. That states the intent directly: append this inline at the end.

The edge case is a null value. `e.NewValue` or `InlineDP` being null gives a null run. Today the array filter drops it, so `AddToEnd` still needs a look to confirm it ignores null rather than throwing or inserting nothing oddly. A test should bind null, then a string, and check that the span ends up with no inlines and then exactly one `Run` holding that text.